The ad manager keeps its own private copies of ad type IDs: offline earnings, money deficit, home-expo money deficit and chest. Elsewhere in the codebase similar magic numbers are being pulled into shared constants, and these local duplicates can drift from the IDs the rest of the game uses for the same ads. The ad manager should refer to the project-wide ad ID definitions. That keeps one source of truth, and the popup and reward behaviour must stay exactly as it is now.

Right now the ad manager declares private int constants for offline earnings (7001), money deficit (2001), home-expo money deficit (2002) and chest (3001), next to getVitalityAdId (6001). These drive the reward branch that calls ChestManager.Req_C2SBoxADGet when data.typeId matches the chest ID. They also set which ID ShowMoneyDeficitPopupBox and ShowHomeExpoMoneyDeficitPopupBox pass to ShowTimeLimitGift, and which ad ShowOfflineEarningsPopupBox opens. The values duplicate IDs that probably already live in GameConst under names like AD_GET_CHEST, AD_MAIN_GET_RESOURCE, AD_HOME_EXPO_ADD_RESOURCE and AD_OFFLINE_EARNINGS. The same cleanup is happening in the guide manager, where raw step numbers become GuideId members.

I'll delete the four local constants and reference the GameConst names directly. Keeping the private names and just setting them to the GameConst values is possible, but it adds an indirection for no gain. getVitalityAdId stays local for now. I'm not sure a GameConst entry for it exists, and I don't want to widen the change.

The main risk is a value mismatch. Before swapping, I still need to check that GameConst.AD_GET_CHEST is 3001, AD_MAIN_GET_RESOURCE is 2001, AD_HOME_EXPO_ADD_RESOURCE is 2002 and AD_OFFLINE_EARNINGS is 7001. I also need to check that they are compile-time constants of type int. Any other code that used the removed private names has to be found too, though as private members they can only be used in this class. A test should pin down three things. A chest-type ad reward still triggers Req_C2SBoxADGet. Both money-deficit popups open with their respective config entries. The offline-earnings popup still computes its coin reward from that ad's Reward config.